The party check item sizes and walks its main and sub character slots using slot counts taken from the party formation screen class. The result is that a display widget depends on a screen for values that describe the game's party limits in general. If those limits change in one place and the formation screen's copies are not kept in line, this widget can build the wrong number of slots, name the helper wrongly, or mis-sum costs. The party check view should take its main and sub slot counts from the project-wide party limits.

PartyCheckItem uses PartyForm.MAIN_CHARA_NUM and PartyForm.SUB_CHARA_NUM in several places. Awake uses them to set the initial capacity of _mainPartyItem and _subPartyItem. The display setup uses them as loop bounds when creating or reusing grid children. The helper slot index uses their sum when the helper is placed after both the main and sub slots. Two later loops that walk members and subs to add up cost use them as well. Every one of these is really a question about how many field and sub characters a party can hold. That is a game-wide limit, so reaching into the formation screen class for it ties this widget to PartyForm for no good reason.

The Constants class already has MAX_FIELD_CHARA_NUM and MAX_SUB_CHARA_NUM, and they look like the right source. I'll point every use here at them: MAX_FIELD_CHARA_NUM for main slots and MAX_SUB_CHARA_NUM for sub slots. Other options would be to keep PartyForm as the source or add local constants, but both keep two copies of the same limit. I'm doing a straight swap with no other logic changes. The comparisons against the cached counts (mainPartyItemNum, subPartyItemNum) and the helper ordering stay the same.

The main risk is that the two sets of values might not be equal. Before I commit, I need to check that Constants.MAX_FIELD_CHARA_NUM matches PartyForm.MAIN_CHARA_NUM and that Constants.MAX_SUB_CHARA_NUM matches PartyForm.SUB_CHARA_NUM. If they differ, the number of grid children changes. So does the helper's numbered name, which the comment explains comes from the main count plus the sub count. The cost loops would also index party data past, or short of, what the party arrays actually hold. Those arrays are filled elsewhere, so I need to confirm their length follows the same limits. Existing prefabs or scene objects that rely on the _NN naming would break too if the totals moved. PartyForm can keep its own constants for now. Whether it should also switch to Constants is a separate look.

For testing, I'd open the party check with a full party and with a partly empty one. Then I'd confirm three things. The grid should have exactly the expected number of main and sub children plus the helper. The helper should get the right index in both ordering modes. The total cost shown should match the cost before the change. A check that the Constants and PartyForm values are equal would catch any drift early.